The network layer's message IDs are spread over several enums and constant holders: CSMessageID, OpMsgId, _Msg_ID, AppConst constants and MsgId members with mixed casing. Every outgoing send should use one consistent message-ID source. That keeps IDs from drifting apart and keeps the code building as the old definitions go away.

In this file, the room-connect request sends its payload under CSMessageID.CsonConnectV2. The debug log on the very next line already prints MsgId.CsonConnectV2, so the send and the log point at two different enums for what should be the same message. The notice-stage handling stops and starts its coroutine through the fully qualified Common.Boot.instance, which is unclear next to the unqualified names used elsewhere. Probably the namespace setup now lets plain Boot resolve to the same object. I still need to confirm that no other Boot type becomes ambiguous.

I am switching the send to MsgId.CsonConnectV2 so it agrees with the log and with the other modules being moved to MsgId. I am not adding an alias for CSMessageID, because that would keep two sources alive. I still need to check that the numeric value of MsgId.CsonConnectV2 matches the old one. A test should pin down that the connect request goes out with the expected ID, and that the notice coroutine is still stopped before a new one starts.